The nunchuck component repeats the builder's measurements as bare numbers: model file name, handle length, chain length and the chain-end offset on the free handle. Changing the model in one place silently breaks the chain or joint. Make them share one source.

The component hardcodes "nunchuck.mesh", a 0.5 collider height, a ChainLength of 0.39999998, and 0.5232 as the chain end of the free handle. That last value appears in the joint anchor, in ResetChain and in DrawChain, and a comment warns they must change together. The builder already defines ModelFile and HandleLength and places the held handle with those values. If a value changes on one side only, the free handle's joint no longer meets the drawn chain. So the component should read the builder's values: HandleLength for the collider height, the builder's ring-top distance for the free handle's chain end (the same distance used on the held handle), and ChainLength from link count times link pitch. Then the rope limit matches the links actually drawn.

In the builder I also rename the local handleM to handleMesh, because it sits beside the Nunchuck component and the abbreviation is unclear. The collider's center of 0.25 is still a literal and needs a look. A test should check that after ResetChain, the free handle's chain end is ChainLength from the anchor along the axis, and that DrawChain ends exactly at the joint anchor.